Two things in the notification utilities are unreliable. AddEventToDatabase reports success even when the insert fails, so callers and tests cannot tell whether an event was stored, and after an error the connection is left open. showNotifyForm has to build the Details form's controls by hand. Events should report failure honestly, connections should always be closed, and a new Details should come with its controls ready.

AddEventToDatabase creates its SqlConnection inside the try block and closes it only on the success path. The catch logs the message and then falls through to the final return true, so the method returns true whether or not the insert worked, and a failed attempt leaves the connection for the garbage collector. I'll declare the connection as null before the try, make the catch return false, and close it in a finally when it isn't null. If the constructor or Open throws, the finally still runs, and the null check covers a constructor that never finished. This lets a test assert true against the real database and false against an unreachable connection string.

In showNotifyForm, InitializeComponent is called by hand right after new Details() because the Details constructor doesn't build the controls. Details now calls InitializeComponent in its constructor, so calling it here too would build the controls twice. I drop that call and rely on the constructor, so FillNotificationData writes to controls that already exist. A test should check that the shown Details' txtDetails really holds the event text.